Today the master service has no way to create a new user or to save changes to an existing one. The service contract has calls for password changes, group links and lookups. It has nothing for adding a user or editing one. The user record sent to the client also leaves out most of its details: employee link, contact details, dates, portal login, user code and audit fields. The user screen needs to add users and edit them, and it must round-trip those details. The same gap shows for notification receivers on the workflow-related record, which the client cannot see or set either.

The data contract class dbmlUser now carries only a few members. Around the ones I'm touching there are LoginId, OfficeId, Password and UserGroupId. Anything the client shows or edits about a user beyond that has nowhere to live on the wire. The service interface offers UserEditPassword, UserGetAll and the group-link calls, but nothing that takes a whole dbmlUser. So the client has no path to insert a user or save general edits. The contract type higher up the file than dbmlUser, the one with WorkflowId, has no field for a notification receiver either.

The fix on the contract side is to give dbmlUser DataMember properties that match the user data the screen works with. Those are DOB, EmailId, EmployeeId, EndDate, FatherName, MobileNo, PortalLoginId, PortalLoginTypeId, Remarks, StartDate, UpdateDate, UpdateId and UserCode. Each follows the existing pattern: a backing field plus SetProperty with the property name, so change notification keeps working on the client. I'm not building a separate "user details" contract. The service already returns dbmlUser collections inside returndbmlUser, so one richer type lets UserGetAll, UserInsert and UserEdit share a shape. The WorkflowId-bearing class gets a nullable NotificationReceiverId in the same style.

Nullability has to follow what a user can leave blank. Dates and the employee and portal-type ids are nullable, because a user may have no employee behind them and no end date yet. UpdateId stays a plain int, since something always does the update, which matches the int updateId that UserEditPassword already takes. I should probably check that the service's data layer reads and writes these same names, because DataContract matching depends on the member names lining up.

Beyond this file, the service interface needs UserInsert and UserEdit operations, both returning returndbmlUser. The client side needs matching UserInsertCompletedEventArgs and UserEditCompletedEventArgs, plus the async wrappers on MasterWCFagent and its interface. The server implementation and whatever stored procedures back it still need a look. The user code is apparently generated server-side, so the client should leave UserCode empty on insert.

Tests should pin the round trip. Inserting a user with a LoginId, password, group, employee and StartDate should return the user in the list with UserCode in the form "U" followed by the zero-padded four-digit UserId. Editing MobileNo through UserEdit should come back changed. Once a user refers to an employee, deleting that employee should be refused with a status mentioning the REFERENCE constraint, rather than silently orphaning the user.